The question-result view is hard to read. Its usings are a row of one-type aliases for UnityEngine's GameObject, UI Image and Text, and I2's Localize. Its list field is spelled out with a full System.Collections.Generic path. The motivation code also names things confusingly: the helpers are called "…MotivationTerms" but each returns one localization term, and the local that holds that term is called "message" even though it is passed to SetTerm. I want this view to read like the other views, with plain usings and names that say what each value is. Behaviour must not change.

Today the top of the file aliases GameObject, Image, Localize and Text one by one. The DifficultyIcons field is declared as System.Collections.Generic.List<Image>. SetMotivationMessage switches on questionResult.AnswerResult. For Correct it calls GetCorrectMotivationTerms, for Wrong it calls GetWrongMotivationTerms, and for TimeOut it uses the literal "standard_commentary_text_time_up". Any other value throws. The chosen string goes into MotivationTextLocalize.SetTerm. Each helper builds or filters a list of term keys and returns one pick, so the plural "Terms" is wrong, and so is calling the result a "message", since it is a key and not translated text. This is the same kind of renaming I'm doing in the other views, such as languageWasChanged, productIdTerm, operatingSystem/deviceModel and GetSelectAnswerAnimatorTrigger.

I'll replace the aliases with using UnityEngine.UI and add System.Collections.Generic so the field becomes List<Image>. GameObject already comes from using UnityEngine, and Localize from using I2.Loc. I could keep the aliases and only rename, but they exist to settle name clashes. The risk in dropping them is a real clash: UnityEngine.UI or I2.Loc might declare a type that another name in this file also matches, and then the compiler would report it as ambiguous. That needs a look when I compile, because an ambiguity fails loudly rather than silently changing which type is bound. Serialized field names and types stay the same, so inspector references are unaffected.

The helpers are private, so renaming them to GetCorrectMotivationTerm and GetWrongMotivationTerm touches only their callers in this file. The local becomes "term". Nothing is worth a new test beyond confirming that the project compiles. An existing test, if any, should still see each answer result map to the same term pool: the exact streak cases at 3, 5 and 7, the level-based wrong prefix, and the time-up term. Unknown results should still throw.